This is a small cleanup in the form layout code. The list of field names that get a shared attribute has "162" listed twice. Field 325 is also built with a needless string.Format call. The code should say what it means plainly, with no duplicate entries and no pointless formatting, so readers aren't misled.

In the SetFieldAttribute call that takes a string array, "162" shows up twice in a row. The surrounding names climb in steps ("158", "160", "162", "164", "166"), so the second "162" is probably a copy slip. Applying the same attribute twice to one field most likely does nothing extra. Still, it makes the list look as if some other field was meant and got lost. Nothing nearby hints at a missing name, so I'll just drop the duplicate rather than guess at one. Whether SetFieldAttribute does anything that isn't idempotent still needs a look, but that's unlikely.

For field 325, string.Format("{0}", "325") just returns "325". The comment already says this field is named explicitly rather than taken from kName. Passing the literal "325" matches that comment and changes nothing in behaviour. A test could check that field "162" still gets the attribute and that a text field named "325" exists on that page.